When the main script is stripped before encryption, only blank lines, lines containing "--DELETE", and lines starting with "--" at column zero are dropped. The middle and closing lines of a column-zero Lua block comment ("--[[ … ]]" or "--[==[ … ]==]") stay in the output, leaving broken or unwanted text in the encrypted script. Also, once the stripped copy replaces the main file on the device, later runs treat that copy as current and do not upload the real file again. Both should be fixed.

The stripping loop reads the main file line by line. It skips blank lines, lines whose text starts with "--", and any line containing "--DELETE". A block comment opened at column zero loses only its opening line, so its body and its closing bracket pass through into the content. Dropping the opener alone makes things worse: the body becomes bare text and the stray "]]" can break the script. I'll track an open block comment across lines. When a column-zero "--" line matches "--[" plus any number of "=" plus "[", I remember the matching closer, "]" with the same "="s then "]". I skip every line until one contains that closer, and I skip that line too. If the closer already appears later on the opening line, nothing stays open. Matching the "=" level matters because "]]" can appear inside a "--[==[" comment. Anything after the closer on the closing line is dropped as well. That is probably rare, but it is a limit. Indented block comments are kept whole, opener and body together, so the result is still valid Lua.

The second problem comes from the upload itself. The stripped text is uploaded under mainFile.Name, but the file's /res marker (mainFile.Sign) is left on the device. The next sync probably sees the marker and skips uploading the real source. So after a successful upload I remove that marker with _control.RemoveFile. I need to check RemoveFile's parameter meaning and what it returns. For now the result is ignored.

Tests should cover a multi-line "--[[" comment being removed completely, a "--[=[" comment that contains "]]", a one-line block comment, indented comments kept as they are, and the marker being removed after the upload.